The level-complete reward code in GameManger1 keeps the player's running totals in fields named prefabScorer, prefabScorer1 and prefabScorer2. The names say nothing about what the fields hold, which is the saved totals under the "TotalScore", "TotalScore1" and "TotalScore2" keys. That makes the reward logic hard to read and easy to get wrong. The fields should be renamed so they plainly match the stored totals, and the sibling GameManger class should be renamed the same way. Gameplay and saved data must not change.

Today GameManger1 declares three private ints, prefabScorer, prefabScorer1 and prefabScorer2. On startup it loads them from PlayerPrefs under "TotalScore", "TotalScore1" and "TotalScore2". When the scoreBool branch runs after a level, it sets totalRewardCoins to 50 and adds it to the first field. It adds 5 to the second and 20 to the third, updates the LevelCoins, LevelGold and LevelCash texts, writes each total back to its key, and clears scoreBool. The names hint at a prefab, which has nothing to do with this. Readers have to trace the PlayerPrefs keys to learn what each field holds.

I'll rename the fields to totalScore, totalScore1 and totalScore2 so they line up with the keys. I'll keep the numeric suffixes rather than switch to something like coins, gold and cash. The stored keys use those suffixes, and the UI labels and key numbers don't line up by order: LevelGold goes with "TotalScore1" and LevelCash with "TotalScore2". Matching the keys avoids adding a mapping that could mislead. The PlayerPrefs key strings must stay exactly as they are so existing saves still load.

The fields are private, so the rename only touches the declaration, the Start loads and the reward block. GameManger has the same three fields and the same logic, so I'll rename them there too to keep the two consistent. Behaviour doesn't change. A check only needs to confirm that one reward pass still raises the three saved totals by 50, 5 and 20, and that values saved before the rename still load.